The text-command driver for scripted play (Play.Input) cannot aim an XR hand. Tests of the XR input path need a way to move the preferred hand's pointer to given x and y coordinates, and to have the XR input act on that position.

Play.Input splits a line into words and dispatches on the first one. Mouse-style commands like move and drag already exist, and next/previous go straight to InputSystem.Perform. Nothing moves an XR hand, though. A test such as clicking a UI button with the trigger needs the hand pointing somewhere predictable. I'll add a "point x y" case. It fetches the controller through the existing Controller() helper and sets puzzlerHand.trackedReference.position to the given x and y. The current z stays as it is, so the depth of the tracked reference doesn't jump. Then it performs "xr" so the input system picks up the new pose.

Writing the tracked reference, not the hand transform, is probably the right choice: the hand presumably follows that reference every frame, and a direct write to the hand would get overwritten. The doc comment needs a line saying this command applies only with XR. A test should check that the preferred hand actually ends up at the requested x and y.